When a wall ends against another wall at a sharp angle, the end is left as drawn instead of being trimmed to the other wall. At a sharp corner the first wall's end should run out along the second wall's outer face. Ends that have been moved away from the other wall should still stay as drawn.

The "moved away" guard now sits in the corner builder, after the side checks. It returns null when `Polyline2.SegmentDistance(at, os, end)` is more than the other wall's band span (`theirBands` max `To` minus min `From`) plus 0.01. There, `at`, `os` and `end` are probably corner-derived points and part of the other wall's segment, not the wall's drawn end and the other wall's full axis. At a sharp angle that distance can exceed the other wall's thickness even when the end sits right on it. The corner is then dropped and the end stays untrimmed. The guard's comment says it should behave as `Joins.EndsOf` does, and this measure probably differs from that.

I will move the test into the loop over ends, right after the node skip and before any rank comparison. It will measure the wall's own drawn end (`Start` or `End`, chosen by `at`) against the other wall's axis from `paths.Axis`. The limit is the width from `paths.Width`, `to - from`, with the same 0.01 slack. Ends that really were moved off still skip. A sharp corner now reaches the corner code, which places the end on the outer face. I will also check that `Joins.EndsOf` uses the same measure. The test adds a 0.2-thick wall through (0,10), (8,10), (2,13). It asserts the first segment's body includes (8.4236, 9.9) and (8.0236, 10.1), which lie 0.1·√5 ∓ 0.2 past the axis point.